GPS calibration records saved by the survey writer do not load back correctly. The reader parses the calibration's calculation block as if it were a check record, and calibration observations have no matching serialization. Saved calibrations must round-trip field for field so that projects reopen intact.

Today the reader fills retVal.gcal with ReadGPScheckrec, but gcal is the calculation block. The writer emits the full calculation data: base coordinate, centroid, chkdata, pars, sdpars and the nested gpscheck. After the first field the reader is probably misaligned, and every later read in the calibration is wrong. I am adding a dedicated ReadGPScalculationrec that follows the writer's order, plus ReadCoordrec for the x, y, z doubles followed by the integer type. The observations also need a mirrored pair: a writecalibrationobserrec on the writer side and ReadCalibobsrec on the reader side, both in the same field order.

The fixed loops of 5 for wgs84qual and chkdata, and of 9 for pars and sdpars, must match on both sides. A null name is written as an empty string, so it reads back as empty, not null. ReadCalibobsrec takes a pdnVersion it does not use yet, so older files still need a look. A round-trip test should write a populated calibration with observations, read it back, compare every field, and check that the stream ends exactly where the calibration ends.